When a quest dialog is reopened after its level guide has already been created, the guide keeps the level it was built for. The reopened quest also shows stale item selections, such as double jump still ticked. That selection may then not match what the player is charged. A reopened dialog should show the current level's guide and current items, and charge only what is displayed as selected.

Right now, when the guide object already exists, the code calls SetActive(true) on it again. It never updates the LevelGuide component, so the level stays whatever it was when the guide was first built. initPros has a similar shortcut. When active is true and guide exists, it hides the guide, shows questDialog, and returns early. That skips the rest of the setup, which is where the items get rebuilt. After a retry from the fail dialog, the props UI probably reflects old state while the charge logic works from something else.

The fix has two parts. First, assign currentLevel to the existing guide's LevelGuide on reopen. Second, drop the early return so the item setup still runs after the swap back to the quest body. Rebuilding costs a little extra work on reopen, but it avoids keeping two separate code paths in step. I still need to check that rerunning the setup doesn't attach duplicate buttons or leak objects.

A test should build level 3, continue, and assert that the guide reports level 4. It should then fail and retry, check that double jump shows as ticked, untick it, continue, and confirm the coin count hasn't changed.